The first-time welcome screen hardcodes the 200-coin novice reward twice: once in the "X200" label and once in the amount actually granted. These can drift apart. Both should read the game's single, shared value for the novice coin reward.

Right now FirstView's Start sets coinText to "X" plus a literal 200. Later in the same class, CoinView.Instance.InitCoin is called with another literal 200. If someone tunes the novice reward in one place, the panel could show one number while the player receives another. I want both uses to point at one value, GameConstants.NOVICE_COIN. I'm assuming that constant is, or will be, defined as an int equal to 200 so current behaviour stays the same. I still need to check its type and value, and whether other scripts also hardcode 200 for this reward.

I could use a serialized field on the view instead, but a shared constant suits a game-wide rule better than a per-prefab setting. The comment that mentions the "200-coin panel" will be stale if the value changes. A test should confirm that the label text and the amount passed to InitCoin both equal the constant.